The variable holding the OS choice is named `whiOs`, an unclear abbreviation. It appears in the start button's click handler and in the `ShowSelectedOs` parameter on the screen side. Readers have to guess what it means, and the doc comment already calls it "The which os". The name should read plainly as "which OS" in both places. Behaviour must stay exactly the same.

Today the click handler on `startButton` starts a local `whiOs` at `(OSesEnum)0`. Each radio button check then overwrites it, so the last checked button wins. The value is cast to int and put in the bundle under the key "which". On the other side, `ShowSelectedOs(OSesEnum whiOs)` switches on the same name, and anything that is not one of the four Windows members falls through to Linux. The only problem is readability: `whiOs` looks like a typo. The param doc, "The which os", shows what was meant.

I am renaming it to `whichOs` everywhere it appears: the local, its five assignments, the `PutInt` cast, the method parameter, its `<param>` tag and the `switch`. It is a purely local rename, so callers of `ShowSelectedOs` are unaffected. The bundle keys "which" and "second" stay as they are, because they must match between the two activities. Changing them would break the handoff. The last-one-wins assignment order and the 0-means-Linux fallback stay untouched too. There is no logic to test here. A build plus a quick manual check that each radio choice still shows its screen is enough.